The GPT header writer and the boot test's block counting use bare literals: 92 for the header size and 2097152 for the VHDX block size. If those values are defined elsewhere, copies can drift apart unnoticed. Each value should have one named source, and the output should stay byte-for-byte the same.

When PartitionTableImage writes the GPT header, it puts 92 at offset 12 and notes that this is the header size up to the CRC-32. The same size probably matters in other places too, such as where the CRC is computed over the header and where a written header is checked. A literal repeated in each of those places invites a mismatch. In the same way, BootTestOperation divides by 2097152L to turn byte ranges into 2 MB block indices. That only stays right while it equals the block size the VHDX writer really uses.

I'm swapping the literal for a GptHeaderSize constant and having the boot test use VhdxWriter.BlockSize. I'm not adding a local copy in each file, because that would just be another way to drift. GptHeaderSize has to be 92 and the uint write has to still compile. Other 92s in the CRC code still need checking. Tests should pin the header size field at 92 and the block counts for overlapping ranges unchanged.